In the subscription form, the loop that sizes the pay and close buttons names its width variable `width2`. The "2" suffix carries no meaning and makes the code harder to read. Rename it to a plain name. Layout and behaviour must stay exactly as they are.

In frmSubscription the code builds the pay and close layout items. It then loops over pairs of item and width (payItem with 160, closeItem with 120). For each item it hides the text, sets a custom size constraint, and fixes MinSize and MaxSize to that width by 34. The tuple element is called `width2`. The reason for the suffix is unclear, and it suggests a second "width" that doesn't exist in this loop. I want to call it `width`. Before renaming, I still need to check that no `width` local or field elsewhere in the method would clash or be shadowed in a confusing way. The compiler will reject a clash with a local in an enclosing scope.

This is a pure rename inside the loop, used only in the deconstruction and the Size constructor. The sizes, the order of adding the empty space item, and the button positions all stay the same. The same kind of cleanup is happening in other files, such as `pagging` becoming `padding` and `period0` becoming `periodLayout`. No new test is needed. A build, plus a glance that the buttons still get 160 and 120 px widths, is enough.